When an arena match starts, every arena unit should get its own random skin. Setting that skin must not change the shared unit prefabs, which should stay at the default skin. Today the skin change lands on the prefab and not on the spawned unit.

In ResourceManager, after a unit is created from a prefab and given its HP and wait state, the code looks up the Skin through prefab.GetComponent<Skin>() and calls SetDefaultSkin on it. That changes the shared prefab asset and leaves the spawned unit's own Skin untouched. Every later instance then inherits whatever skin the prefab was last given, and the asset itself is left dirty. The fix is to get the Skin from the new unit, so each instance picks its skin on its own and the prefab stays at its default.

The test I want starts an arena through the menu clicks and waits until UnitManager.m_arrUnitList has units. It checks that every unit's m_skin falls between 1 and 5. It then loads each of Prefabs/UnitArena/Unit0 through Unit3 and asserts that its Skin still has m_skin equal to 0. That proves the random skin went to the instances and never to the assets.